The concrete-report windows (import register, split delivery slip, placement) carry their own hand-kept copies of the XAML loading and event-wiring code. That code ties each window to fixed element numbers in its markup. It breaks or clashes as soon as the markup is edited or compiled normally by the build. We need to change these windows' markup, for example the delivery slip's grid, without the button hookups silently going wrong.

Today each of these windows defines InitializeComponent itself, loading a hard-coded component URI guarded by _contentLoaded. Each also implements IComponentConnector.Connect with a switch on connection IDs. In WindowImportRegister, ID 1 assigns the internal grid field, and IDs 2 and 3 hook buttonOK_Click and buttonCancel_Click. The two other windows use IDs 1 and 2 for the same two handlers. Those IDs only hold while the elements sit in exactly that order in the markup. Once the XAML is compiled as a page, the markup compiler generates the same members in a partial class, and the two sets of definitions collide. Renumbering by hand after every markup edit would be fragile, so I'll make the classes partial and drop InitializeComponent, Connect, _contentLoaded and the grid field. The constructors keep calling InitializeComponent.

For this to work, each XAML file must declare a matching x:Class. It needs x:Name="grid" (the generated field is internal by default, which matches the old field) and Click attributes naming the existing handlers. The generated resource URI comes from the assembly name, so the project's build settings probably need a look to make sure it still resolves. Some using directives, such as System.CodeDom.Compiler and System.Diagnostics, may become unused. A test should open each window, confirm that OK and Cancel still run their handlers, and confirm that the import window's code can still reach grid.